The GUI code, including the farm overview tab with its seed filter, reads every numeric constant and every display string through two lookup helpers whose names are long, meaningless identifiers. Some other panels reach the same data through different helper names. This makes the layout and label code very hard to read, review or change. Nobody can tell at a glance whether a call returns an integer, a float or a string. Please give these lookups clear, consistent names across the GUI files. Every index, value and on-screen behaviour must stay exactly as it is now.

This file builds the farm overview tab. A seed-filter combo box groups farms by seed. A lowered panel holds three summary labels for planted/total, growing and harvestable plots. A scrolling panel lists one button per farm. Every margin, anchor, boolean flag and starting count comes from an integer lookup on `A` keyed by a number such as 85052 or 96824. Every format string comes from a string lookup keyed by numbers such as 21041 or 51015. Both helpers have unreadable names, so a line like the four-argument `Margins` constructor is mostly noise. The odd numeric keys make it even harder to see what the layout does.

The need is readability and consistency, not behaviour. Elsewhere in the GUI the same data is reached in several ways. One workshop panel uses `StringTable.Get` and `ValueTable.Get`. The HUD uses a third unreadable member on the same holder to read floats for the starting right-click position. I want one vocabulary everywhere: `A.ConstantPool.GetInt32`, `A.ConstantPool.GetSingle` for the float case, and `A.StringPool.GetString`. Typed method names tell the reader what kind of value comes back. That matters here, because the code casts some results to `Anchors` and compares others against zero to get a bool. I am choosing to rename the access points and keep the keyed lookups. Inlining the literal values would be a far larger and riskier change, and it would throw away the single source for these values.

In this file the work is mechanical, but I must keep each key exactly as it is. The filter-change guard compares `ItemIndex` against the value at 96800 and returns early, and that key must not move. The totals reset from 96804–96816 before summing. The running `top` starts from 96820. The button margins, anchor and height use 96824–96844. The constructor's and `OnActivate`'s keys run from 85036 to 85172, including the two `ScrollTo` arguments and the `ItemIndex` set both at the end of setup and in `OnActivate`. The string keys 21041, 21084 and 21115 appear twice, once in the constructor and once in `OnFilterChanged`. Both sites must use the same keys so the labels read the same after a filter change.

For edge cases, the casts to `Anchors` and the `!= 0` conversions for `Passive`, `CanFocus`, `AutoScroll`, `HorizontalScrollBarEnabled` and `VerticalScrollBarShow` stay around the new calls, unchanged. The comparison of `seedId` against string 2103, which picks the special format 17008 instead of 17029, must keep using the string lookup, not the integer one. Swapping an integer call for a string call, or an int read for a float read, would still compile in some places through formatting but give wrong values. So I am checking each call's kind, not just its text.

Beyond this file, the same rename goes through `PopulationOverviewUI`, the workshop panel that uses `StringTable`/`ValueTable`, the HUD with its float reads, and probably further GUI files. The holder `A` has to expose the new names so all of them compile. Any lingering references to the old members or to `StringTable`/`ValueTable` need a search across the project afterwards.

A test should pin down that the lookups return identical values under the new names. For a sample of keys used here, such as 85068 for the filter width and 21041 for the plots format, the result should match what the old accessors gave. The farm tab should also be built with a few farms of mixed seeds. After switching the filter, the summary labels should show counts for the chosen group only, the combo box items should start with the "all" entry, and the button sizes should match the previous layout.